The generated On hook class for ActivateIfPlayerdataTrue refers to hook_Start in its Start event, but no delegate of that name exists in the class. The file does not compile, and mods cannot hook the component's Start (or, probably, its constructor). The Start hook should build and work with the usual orig/hook signature, as it should on the other simple components that have the same gap.

The nested On.ActivateIfPlayerdataTrue class exposes a Start event. Its add and remove accessors pass On.ActivateIfPlayerdataTrue.hook_Start as the type argument to HookEndpointManager.Add and Remove. They resolve the non-public, parameterless instance Start method by reflection. Nothing declares hook_Start or the matching orig_Start, so the type argument and probably the event type cannot resolve. There is probably a constructor event earlier in the class that needs hook_ctor the same way; I still need to check.

I will declare the delegates as nested public types inside this class rather than reaching for Action-style generics. Mod code spells these as On.ActivateIfPlayerdataTrue.hook_Start, and the accessors already name that nested type. Start and the constructor both take nothing and return void, so each orig delegate takes just the instance, and each hook takes the orig delegate plus the instance. Each gets EditorBrowsable(Never) so it stays out of IntelliSense. The same four declarations belong in the sibling hook classes that have the same gap, such as RandomFrame, PlayFromRandomFrame, DeprecatedPrefab and others. A test should confirm that the project builds, that a handler added to Start runs and can call orig, and that removing the handler restores the original behaviour.